When a reviewer clicks reject-audit or reject-archive, a reason dialog appears. If they close or cancel that dialog, the rejection still goes ahead, and the status is changed with whatever text the dialog holds. Backing out of the dialog should abandon the action completely, so that no record is rejected by accident.

Both handlers do the same thing: they open Part.Form_InpuInfo modally, then copy f.noto into _Audit_Refuse_Note and barEditItem_Note.EditValue, and then carry on to the status update. The result of ShowDialog is thrown away, so a cancel or the window's close button looks the same as a confirm. The rejection is then posted with an empty or half-typed reason. The comment in btn_RejectAudit_ItemClick even says the update "follows whatever text it returns". The fix is to check ShowDialog's return value and stop early unless it is DialogResult.OK.

I still need to check that Form_InpuInfo sets DialogResult.OK on its confirm button. If it only calls Close, the check would block every use. Checking f.noto for an empty string would be another way in. But that mixes up "cancelled" with "confirmed with no text", so the dialog result is the cleaner signal. Returning early also keeps the note box and _Audit_Refuse_Note unchanged. A test should confirm that cancelling in either handler leaves the status and the note as they were, and that confirming still posts the update with the typed reason.